In the Excel export page (ESpiritImportExcel), the arrays built from the comma-separated header text, closing header text and column letter list are called str1, str2 and str3. Nothing in those names says which array holds what. That makes the header-writing loops and the data-writing loop hard to follow, and it is easy to index the wrong array. The same generic naming shows up across several pages of the project. I want these arrays renamed to describe their contents, with no change at all to how the worksheet is laid out or filled.

The page splits three strings on commas. headertext gives the first row of header captions. closinghead gives a second set of captions. r gives the column letters those second captions, and later the data values, are placed into. The first loop walks the header captions and writes each into a cell addressed by the character code colId plus RowID, incrementing colId each time. The second loop walks the closing captions but addresses cells by str3[columncunt]. The data loop over rdr also uses str3[i1] to build both ends of its range. Because both str3 and str2 are short opaque names, it is not obvious that str3 is indexed by a counter bounded by str2's length. That mismatch in which array drives the bounds is exactly what a reader needs to see.

I'll rename them headerNames, closingHeaders and columnLetters, and update every use: the two header loops, their bounds, and the range construction in the reader loop. I'm choosing plain renames rather than restructuring, for example merging the loops or computing letters from colId. That keeps behaviour identical and the review trivial. The odd variable columncunt and the char-arithmetic addressing stay as they are. The loop bounds still use the arrays' Length, and the closing-header loop still indexes columnLetters by columncunt. So if columnLetters is shorter than closingHeaders, the same out-of-range failure remains possible. I'm not addressing that here.

Other pages get the same treatment in this pass, such as the tree-path builder and the closure report's start and end cells. Each file's renames are local, so they don't interact. There is no new behaviour to test. A check that the exported sheet's header row and data columns match what the page produced before for the same input is enough, along with a clean build confirming no leftover str1/str2/str3 references in this method.